When a player upgrades an outfit in the shop while offline, the upgrade is recorded as a weapon upgrade instead of an outfit upgrade. Offline outfit upgrades should raise the outfit's level, just as weapon upgrades raise the weapon's, so that local player data stays correct.

In the offline branch of the shop's upgrade path, the code changes player data locally and then runs EquipmentUpgradeSub with no server JSON to apply. The branch always calls DataCache.CurrentPlayerInfo.WeaponUpgradableLevelUp with SelectCharacterType and EquipmentName. The comment there even notes that this call is made for outfits too. So an outfit upgrade probably levels a weapon entry of that name, or nothing at all, and the outfit's own level never moves.

The surrounding code already carries bWeapon to tell weapons from outfits. I'll branch on it and call OutfitUpgradableLevelUp for outfits, leaving the weapon call and EquipmentUpgradeSub as they are. I still need to confirm that OutfitUpgradableLevelUp exists on PlayerInfo with the same arguments, and that EquipmentUpgradeSub doesn't level the item again. A test should upgrade an outfit offline and check that the outfit's level rises while no weapon level changes, then do the same for a weapon.